The field-building part of AutoFieldsControl does not build against the current attribute classes and shared helpers. It still uses old member names for the new-row flag, the unit target, label alignment, the default-value event, custom control creation and translation. Numeric fields look up their scale through a drawer object instead of the scale map passed to the panel, so a unit type's factor never reaches the editor. Pressing the button on a read-only field's editor should raise OnButtonClick with that field's name. The panel needs to compile and lay out fields correctly.

The three builders here each find or create a WindowStack group for the field's label, decide whether a new row starts, and create an editor: a text or memo editor, a SpinEdit for numbers, or a custom control. They still call a bare Translate, test attribute.newLine, and compare alignment against a LabelAlignment enum. The numeric builder takes its scale from attribute.drawer through GetScale, counts decimals with GetDecimals and IsUndefined, and tests UnitTarget.mu. The custom builder goes through a static CustomControl.Create and reads the width from EditSize. None of these match the attribute and helper types the rest of the control now uses. The companion code already calls DaltaraUti.Translate and compares against System.Drawing.StringAlignment, and CustomControl exposes a virtual size.

The cause is that the attribute definitions moved on and this file did not. The row flag is now beginRow. The unit target is ShowUnitTarget.Field. Alignment is a StringAlignment. The custom control type is held on attribute.cc and creates itself, and the default editor's event is OnDefaultValue. I am renaming each call to the member that exists rather than adding adapters, because adapters would only keep two vocabularies alive. I am also fully qualifying DevExpress.XtraEditors.TextEdit, probably because the short name clashes with something else in scope.

The scale change is more than a rename. The panel keeps a Dictionary<object, double> in gp, which is the scale map passed to the build. The natural key is the attribute's unitType, not a drawer object. So I take the factor from gp when unitType is set, gp is not null, and the key is present. In every other case attribute.scale stays. The decimal count still treats an undefined value as 0 before scaling, now through Defs.IsNull and DaltaraUti.ScaledDecimals. control.oh now stores the attribute itself instead of the drawer, so the code that later reads oh to format or rescale values still needs a look to make sure it expects the attribute.

The label alignment mapping keeps its shape: Near maps to Near, Center to Center, and anything else to Far. The custom builder keeps its comment that the width comes from the created editor, now read from size, which defaults to 1 in the base class.

I also need a handler for the button on a read-only field's editor. That branch probably wires it up already. The handler should raise hl, the OnButtonClick delegate, with OnButtonClickArgs carrying the field name from control.oa. It should do nothing if no one is subscribed or if the sender's Tag is not a ProjectQueue. The sender is cast to Control, so it has to be hooked only to controls.

Tests should pin down the following:
- a factor in the scale map for a field's unitType overrides attribute.scale
- a missing key or a null map leaves attribute.scale in place
- undefined decimals behave as 0
- the measure unit joins the mask only when unitTarget is Field
- beginRow forces a new row but never cancels one the caller asked for
- a custom control's layout width equals its size
- pressing the button of a read-only field raises OnButtonClick once, with that field's name